Across the budget forms, the sort orders for the binding sources behind the scenario, account, payee and schedule-detail lists are set in stray statements at the very end of the form setup, after initialization has finished. The designer does not show these sort orders as properties of the binding sources, and they are easy to lose or overlook when a form is edited in the designer. Each binding source should carry its sort order as an ordinary property, next to its filter, so the lists still come up sorted the same way.

Right now each binding source, such as bscScenario, bscAccountSchedule, bscPayeeSchedule and bscScheduleDetail, gets its DataMember, DataSource and Filter in its own property block. Its Sort is assigned separately, after all the EndInit calls and just before ResumeLayout. That is outside the pattern the designer generates. The designer probably won't show those assignments in the property grid, and they risk being dropped or reordered the next time the form is saved from the designer. It also means the sort is applied to a list that is already initialized and filtered. That probably causes an extra reset, and bscScheduleDetail_CurrentChanged could fire for it.

The fix is to put each Sort assignment into the matching binding source block, right after Filter, and delete the trailing assignments. I am not sorting in code after the data loads or in the form's Load handler. That would spread the ordering into hand-written code, and the property block already holds the related Filter. The sort strings stay exactly the same, including the multi-column "PaymentTypeID desc,CategoryPlusDescription, FirstDate" on the schedule detail. The same move is needed for the Sort assignments at the end of the other forms' setup, so every form follows one pattern.

One thing to check is that CategoryPlusDescription is a real column of the ScheduleDetail table when the sort takes effect during EndInit, because the sort now applies before initialization finishes rather than after. A test should open each affected form and confirm the scenario, account, payee and schedule-detail lists come up in the same order as before. It should also confirm that saving the form in the designer keeps the sort settings.